The tutorial manager checks for gameplay types and battle-log types that do not match the names the rest of the client uses. The scout tutorial should appear when entering a PvP battle, and the "you were attacked" help should appear after losing a defence of the player's home base.

Today the scout-tutorial check needs three things: CurrentGameMode equal to EGameMode.Scout, CurrentGameType equal to EGameplayMode.Attack, and not a friend battle. The battle-log loop skips entries that are not new. It treats a log as "attacked" only when logType is EBattleLogType.BattleLog_Visitor and the result is BattleResult_Lost. Other code uses different names for these ideas. The treasure-box effect in Building uses EGameplayMode.Normal for the in-battle gameplay type. The battle-log window and item use BattleLog_Home for the "your base was attacked" entries. So these two comparisons here probably point at names that are wrong, or at values that never occur.

I will change the two comparisons to EGameplayMode.Normal and BattleLog_Home. That gives each value one name, and I will not add aliases to the enums. The friend-battle exclusion, the newLog filter and the lost-result condition stay as they are. The other places that compare these enums are being aligned in the same way, and any that remain still need a look.

A test should check that:
- the scout tutorial fires in Scout mode with the Normal gameplay type,
- it does not fire in a friend battle,
- PlayerHelp_Attacked is tried only for a new, lost log of the Home type.